The monthly food schedule page still does its date work through the old `mydate` helper, while the rest of the project uses the shared Shamsi date functions. This makes date handling inconsistent: "today" is computed two different ways within the same report, and month length, day stepping and date validation may disagree with other screens. The page's search and save paths should use the project's common date helpers, so the month range, highlighting, weekday names and date checks match everywhere else.

Right now `search` fills an empty `sdate` with `mydate.today_date()` and builds `edate` by adding `mydate.month_days(sdate)` days to it. It then walks day by day while `mydate.is_before(day, edate)` holds, stepping with `mydate.next_day` and labelling each row with `mydate.day_name`. The green "today" highlight compares against `mydate.today()`, which is a different call from the one used for the default start date, so the two could drift apart in format. The save path validates the `sdate` field with `mydate.is_date`. I want this page to stop depending on `mydate` entirely and use the same helpers as the rest of the code.

My plan is to map each call to its shared equivalent. `fnc.date_shamsi()` covers both the default start and the today comparison, so the highlight and the default match by construction. `fnc.get_days_of_month` and `fnc.add_days` give the range, `fnc.NextDay` steps the loop, `fnc.is_date` checks input, and `tools.day_name` supplies the weekday label. The pieces that need care are boundaries. I still need to look at whether `fnc.DateCheck(day, edate)` is strict like `is_before` was, or inclusive. If it is inclusive, the loop would render one extra row for the first day of the next month. I also need the date string format from `date_shamsi` to be the same as the stored `sdate` values, because `dt.Select("sdate='" + day + "'...")` matches on the exact text.

A test should start from a month with 31 days, one with 30, and Esfand in both a leap and a non-leap year. It should check the exact number of rows and the last date shown. It should also confirm that an empty `sdate` defaults to today, that today's row gets the highlight, and that a malformed date in the save path still returns "خطا در تاریخ".